The test helpers that press buttons in TotalTests and PedidoTests each carry their own copy of the same workaround. That workaround retries a click when the app re-renders between finding and clicking an element. Keeping two copies risks them drifting apart. One shared behaviour is wanted so both test classes handle this race the same way.

Right now TotalTests.Pulsar waits until a matching element exists. It then defines a local Clic that finds the first element whose text contains texto and clicks it. It wraps that call in a try/catch for Bunit.Rendering.UnknownEventHandlerIdException and calls it once more if the exception comes up. PedidoTests.Pulsar does the same, except its lookup picks First or Last depending on primero. The cause is the same in both: the app renders on its own, so the handler id held by the stale element is gone by the time bUnit dispatches the click.

I'll put a static Clic.Pulsar next to Entorno that takes a function returning the element. It clicks, and on that exception it calls the function again and clicks. Passing a finder rather than an element keeps the re-lookup, which is the whole point. It also lets each caller keep its own rule for choosing an element. Behaviour stays the same: still one retry, and a second failure still propagates. The existing tests that go through Pulsar should keep passing unchanged.